On the supplier-order print form (OrdFornitoriStampa), several controls do nothing when used. Picking "all" or "not yet sent" orders does not change the list, ticking the supplier box does not open supplier selection, the line-sort options have no effect, and the Preview, Print, Page Setup and Font Setup buttons do not respond. The handler code for each already exists in the form, but none of it runs. Each control should trigger its existing behaviour exactly once per user action, so the form can again filter, sort and print supplier orders.

The form's code-behind already has the logic for these controls. RadioAll_CheckedChanged clears OptionFilter when RadioAll is checked. RadioInviati_CheckedChanged sets OptionFilter to "Inviato=False" when RadioDaInviare is checked. CheckFornitore_CheckedChanged opens a CliForQuery.CliForQ1 supplier picker and then builds a RowFilter on DataViewOrdiniFor. RadioNoSortRighe and RadioSortColore set RigheSort. The four buttons call StampaOrdine with "Preview" or "Print", apply BelvevikSetupPagina to PrintDoc, or open FontDialog1. But every one of these subs is a plain Private Sub with no Handles clause, and nothing I can point to here connects them to their controls. So the events fire with no subscriber and the clicks are lost.

My fix is to add a Handles clause to each sub, naming the control and event it belongs to. VB already supports this, and the other forms being fixed alongside this one (OrdiniForm, OrdFornitoriForm, OrdiniWebForm, FattureForm) get the same treatment. Another option is AddHandler calls in the constructor or Load. I am not taking it because it splits the wiring from the handler and makes it easy to lose again. Handles does require each control to be declared WithEvents in the designer partial, and I still need to check that. I also need to check that the designer does not already AddHandler any of these subs, because then each event would run the handler twice. One name needs care: RadioInviati_CheckedChanged actually reads RadioDaInviare.Checked. So it must handle RadioDaInviare.CheckedChanged, not a control named after the sub. I am keeping the sub name so nothing else changes.

Both radio-button handlers only act when their own button is checked. The button that turns off fires too, and that guard keeps it from undoing the change. The sort handlers call ViewFilterChanged only when TblCompressa IsNot Nothing, so an early fire before data loads does nothing harmful. The likely risk is timing. With Handles, wiring happens as soon as the WithEvents field is assigned inside InitializeComponent. If the designer sets Checked = True on RadioAll or RadioNoSortRighe after that, the handler runs during construction. I should check that whatever the rest of RadioAll_CheckedChanged calls tolerates unloaded data, the way the sort handlers guard on TblCompressa. CheckFornitore is more delicate, since it opens a modal dialog. If its Checked were set in the designer, a dialog would pop up while the form is being built. I need to confirm it starts unchecked.

No other code in this file should need to change beyond the Handles clauses. The handler bodies, OptionFilter, RigheSort and StampaOrdine stay as they are. The other forms in this batch need the same check for WithEvents declarations and leftover designer subscriptions.

For verification I would pin down, per control, that one user action runs its handler exactly once. Switching to RadioDaInviare should leave DataViewOrdiniFor filtered on unsent orders, and switching back to RadioAll should clear that. Checking CheckFornitore should open the supplier picker once. Preview should reach StampaOrdine with "Preview", and Print with "Print". Opening the form should raise no dialog and no null-reference error from handlers running before data is loaded.